The QOH viewer test suite has two tests for saving a desired quantity at a site. One of them sets the cell programmatically and calls the item-changed handler itself, which is not how a user edits. The other types into the list's cell and moves to the next cell, as a user does. Keep only the realistic test, so the suite is shorter and tests real behaviour.

ADesiredQuantityEditedAtASiteIsSaved opens w_desired_qoh_level and picks the site in ddlb_location by calling selectionchanged directly. It finds the row in dw_list and checks that qoh is 7. Then it writes des_qoh with SetItem and calls itemchanged by hand with the "20" text, expecting 0. Last, it calls ue_save and checks that DesiredQOH in Inventory is 20. Skipping the edit-control path means it can pass even when the real typing flow breaks. The next test, ADesiredQuantityTypedInTheListIsSaved, covers the same outcome the way a user does: type in the cell and end the edit by moving on. So the old test adds little and could give false confidence.

Rewriting the first test to type instead would just duplicate the second, so I am deleting it. The same file may also need a look. The deleted test was the one place asserting that the starting qoh reads 7 in the desired-QOH window. I should check whether the remaining test or another one still pins that down. If not, I'll add that assertion to the typed test rather than lose it. No other code depends on this test method.